When the draft-number search cannot reach the notice service, the lost-draft form fails with an unhandled web error and the wait cursor stays on. Instead, the search should stop cleanly. It should say in the status text that the query failed and why, and restore the normal cursor.

Right now the search handler sets Cursor.Current to the wait cursor and calls noticeWsManagerService1.query directly on the UI thread. The result goes straight into dataGridView1.DataSource. If the service is unreachable, query throws a System.Net.WebException and nothing handles it. The handler never reaches the binding or the code after it, the user gets no useful message, and the cursor is not reset. I'll wrap only the query call in a try/catch for WebException. On failure I'll write "查询失败：" plus the exception message to _Status, set the cursor back to Cursors.Default, and return before touching the grid, so the old rows stay as they were.

I'm catching WebException rather than every exception so that binding or logic errors still surface. I also keep the catch narrow instead of putting a try/finally around the whole handler. The later code probably resets the cursor itself, but I should check that. The test should make the service unreachable by pointing DefaultWebProxy at a dead port and restoring it afterwards. It should then assert that the status starts with "查询失败：" and that Cursor.Current is Cursors.Default.